When a launch switches from an emulated-platform mode back to a mode that does not use emulation, the game's social pipe keeps showing the emulated friends list and revision. It should go back to the friends and social revision last received through the web-API path, so players see their real friends again.

In this method, when no game process of ours is running and the existing `_emulatedPlatform025` does not match the requested mode, realm and server, I rebuild it. The rebuild uses `PlusAllowedMode(mode)` and sets the field to null when the mode is not allowed. In that case nothing restores the pipe state. `RefreshEmulatedAsync` probably pushed emulated friends into `WspSession`, and those stay there until something overwrites them.

The fix is to note whether an emulator existed before the rebuild. If one did and the new value is null, I push `_lastPipeFriends` and `_lastPipeRevision` back through `WspSession.SetLiveFriends` and `SetSocialRevision`, then call `RefreshSocialStream`. I only do this on that transition. Otherwise a launch that had no emulator before, and has none now, would re-send stale data for no reason. Those two cached fields have to be kept up to date wherever the web-API path writes friends to the pipe; I still need to check that.

A test should cover three cases: switching from an emulated mode to a non-emulated mode restores the cached friends and revision; switching from non-emulated to non-emulated leaves the session alone; and switching between two emulated configurations does not restore anything.